In a Halloween build whose event dates have passed, opening the shop's crystal tab fails instead of showing the regular crystal packs. The tab should open normally, with no Halloween element on the map, so out-of-season builds stay usable.

InitCrystalTab guards the index into GetCurrentEventsList() with IsAnyEventActive alone, and its comment says that check ensures the list has an entry. That assumption does not hold. IsAnyEventActive reads the build's flags, so a build marked Halloween reports an event even after GlobalConst's dates have passed. Meanwhile the current events list stays empty, and indexing element 0 probably throws. I am keeping the existing check and also requiring the list's Count to be above zero before reading [0]. I am not changing what IsAnyEventActive means, because other code probably relies on it reflecting the build's flags. The comment needs rewording to match the new check. Only the first event can still switch the tab to the New Year layout.

The test sets SEASONAL_BUILD to "halloween" with zero levels completed. It then taps play, opens the crystal shop, and taps the small crystal offer. It asserts there are no exceptions, that the offer was tapped, and that no active m_halloweenButton showed.